The WAVE header layout lives as a private struct inside WavIO, so no other class can describe or carry a wave's header. A new wave container is needed that loads, builds and plays 16-bit stereo waves with the same 44-byte header that WavIO reads and writes. That container must reuse this layout rather than duplicate it, so the two stay in agreement.

Right now WavHeader is a private nested struct inside WavIO. It holds the RIFF, fmt and data fields in the order WavIO reads and writes them, which assumes a 44-byte header where the data chunk comes straight after the fmt chunk. The new WaveContainer class needs exactly this shape. It keeps a header field, exposes it through a public Header property, fills it in its constructors, and accepts one as a constructor argument. A private nested type can't appear in any of those places from another class. I could copy the struct into WaveContainer, but then two layouts would describe the same file format and could drift apart.

So I'll lift WavHeader out to namespace level as an internal struct. Its fields, their order and the doc comment stay exactly as they are. Inside WavIO the name WavHeader still resolves the same way, so the Header field and the load and save code should need no edits. That is worth a quick check. A test should load a file through WaveContainer(path) and confirm that each header field matches what WavIO.Load reads from the same file.